The fish behaviour class is hard to read and maintain because many local variables and parameters have meaningless or misleading names. Examples include `i`, `r`, `s`, `a`, `e`, `at`, `le`, `str`, `mychat`, and `audioSoundEffect2`/`audioSoundEffect3`. `Grow` takes a parameter called `damage`, and `_stun` takes one called `Time`, which hides Unity's `Time`. There are also redundant `(double)` and `(float)` casts. I want these names to describe what they hold and the casts to go, so the AI, eating, sound and chat code can be followed at a glance. Gameplay behaviour must not change at all.

The code works, but reading it is a chore. In the eating path, three sounds are played one after another and named `audioSoundEffect`, `audioSoundEffect2` and `audioSoundEffect3`, and the name `str` is built from the prey's `Skin`. `DealDamage` and its RPC both call the fetched `ActiveThing` `a`. The mate search uses `r` and `s`, the egg check uses `e`, and the joint release uses `at`. `Grow(float damage)` scales something that is clearly a growth amount, not damage. `_stun(float Time)` has a parameter that shadows `UnityEngine.Time` inside the coroutine, so anyone who later adds a `Time.time` call there would hit the float instead of the class.

The job is a pure rename-and-tidy pass. I give each local a name that matches its role: `eatSound`, `skinSoundName`, `skinSound` and `chewSound` for the three eating sounds, and `scaredSound` for the three places that play a scared sound. I use `target` for the damaged `ActiveThing`, `bitten` for the body released from the joint, `egg`, `livingTarget`, `toFood` for the vector toward food, and `normal` for the raycast hit normal, since it was never a point. `Grow`'s parameter becomes `amount` and `_stun`'s becomes `time`. In the mate search I assign `View.thingsIn[index] as LivingEntity` straight to `_currentMate` instead of going through a temporary. In the chat bubble code I assign the split message straight to `bubble.Text`. The control flow stays as it is because this pass is about names, not logic.

The casts need more care than the renames, because dropping one can in principle change arithmetic. `(double)Energy > 0.5`, `(double)Energy < 0.2` and the `_stomach` comparisons are fine without the cast, because comparing a float with a double literal promotes the float anyway. `eulerAngles.y + (float)Random.Range(-20, 20)` is fine too, because the int result converts implicitly when added to a float. `(float)(isClockWise ? 1 : -1)` becomes `(isClockWise ? 1f : -1f)`, which is the same value. The risky one is `(float)rarity * Map.Instance.FishAmount * multiplier`. It only stays identical if `FishAmount` is a float. If both were ints, the product would become integer math. I still need to confirm `FishAmount`'s type before dropping that cast.

Renaming a parameter on an override is not free either. If any caller uses the named argument `damage:` for `Grow`, it will stop compiling. I also want to check the base `Grow` signature so the override's parameter name doesn't drift from it confusingly. `_stun` is private and only called from `Stun`, so its rename is local. The new local names must not collide with existing members. `scaredSound` differs from the `ScaredSound` list only by case, which C# allows, and the code keeps `this.ScaredSound` for the list, so the two stay distinct. `bitten` likewise sits next to the `Bitten` collection, and the code reads as `Bitten.Remove(bitten)` and `bitten.Bitten.Remove(this)`, which is correct but worth a second look.

No other file should need touching, unless the named-argument search for `Grow` turns something up. The `using` directives already bring in `Vector3`, so replacing `UnityEngine.Vector3` with `Vector3` in the escape code needs nothing new.

Since behaviour must be unchanged, the main check is that the project compiles and plays the same. If tests exist or get added, they should pin down a few things. `Grow` in Survival mode should still pass `amount * 0.3f * (MinSize * 2f)` to the base, and other modes should pass `amount` through unchanged. The stun coroutine should still wait the given duration and then clear `Stunned`. The spawn-weight function should return the same value for non-unit rarities as it did before the cast was removed.